Elements that grow in on entrance misbehave in two ways. When a delay is set, the element first shows at full size for the length of the delay, then jumps down and grows back up. And if the pointer reaches an element while its entrance is still running, hover setup swaps out the element's transform, so the entrance stops moving the element partway through. Entrances should start from their initial scale from the first frame, and hover should work alongside a running entrance without cutting it short.

The grow-in sets the rig's ScaleX and ScaleY to 1, then, when motion is enabled, starts a DoubleAnimation from `from` to 1 with BeginTime set to the delay. Until BeginTime passes, the animation has no effect, so the resting value of 1 shows. That is the full-size flash. I want the animation to run from time zero and hold `from` through the delay. A DoubleAnimationUsingKeyFrames does this: a discrete `from` at zero, another at `delayMs`, then an easing frame to 1 at `delayMs + ms` carrying the same SpringEase choice as before. FillBehavior.Stop stays, so the element settles on the base value of 1 when the animation ends. With reduced motion the early return still leaves the element at full size.

The second problem is in the hover hook. It returns early only when RenderTransform is a TransformGroup that already contains the state's own S. Otherwise it builds a new group from S and T and assigns it. A group that Rig installed for an entrance fails that test, so it gets replaced, and the entrance keeps animating transforms that are no longer on the element. Rather than growing a second path that detects Rig's group, I'll let the hook call Rig(e) and take its scale and translate as the state's S and T. Rig probably hands back its existing pair when it installed the group, and otherwise wraps the element in a fresh group of the same shape. For that I need to check that Rig sets the transform origin the way the old hook did. S and T can no longer be readonly because they are assigned after construction.

One edge case is hover and entrance sharing the same ScaleTransform. Whether a hover animation on ScaleX should replace the entrance's animation on that property needs a look. Tests should pin two things. During the delay the scale reads `from`, not 1. And hovering during an entrance leaves Rig's group in place and lets the entrance finish.